Each RatedAge call opens its own database connection and probably never closes it, so a run of claimant lookups and updates leaves connections open on the server. Every call should give its connection back when it finishes, so long sessions don't exhaust the server's connection limit.

The RatedAge test runs a long chain of calls: checkExistingClaimant, insertClaimant, the rated-age cell saves, getDateMedicalSent and updateMedicalSentDate. Several of these build a fresh RatedAge each time. Each method opens a connection of its own. If one is never closed or disposed, it stays on the server instead of going back to the pool. The fix belongs in RatedAge itself: every method should close or dispose its connection, readers included, even when it returns early or throws. Sharing one long-lived connection across the class would be the other route, but it would change how callers use the class.

To pin this down in the test, I count rows in information_schema.processlist through crd before the chain starts and again after it ends. The test asserts the later count is at most the earlier one plus one, which allows for the pooled connection the count itself uses. Other sessions on the same server could disturb the count, so the bound is kept loose. Any other classes written the same way still need a look.